The PropertiesPhrase constructor builds its null argument array through a throwaway local pointer. It also stores the invoke's return value in a variable that is never read. This is noise in a hot, repetitive wrapper pattern. The constructor should pass a null argument array directly and drop the unused result, with no change in behaviour.

The parameterless PropertiesPhrase constructor first allocates the native object through this(IntPtr). It then declares an IntPtr* local set to null, only to cast it to void** for il2cpp_runtime_invoke. It also keeps the call's nint result in num, which nothing reads. The constructor's native call returns nothing useful, so the only output that matters is exc, which Il2CppException.RaiseExceptionIfNecessary checks. I plan to pass (void**)null inline and discard the return value. This matches how the same parameterless-invoke cleanup is being done in AttributeButtonChoice and IMakesTargetInformation, so all these wrappers read the same way.

Behaviour has to stay identical. The same method pointer, the same Il2CppObjectBaseToPtrNotNull(this) target and the same null argument pointer are passed, and exception propagation is untouched. The existing comment about the null argument array still applies. A test should construct PropertiesPhrase and confirm the native constructor runs and that a native exception still surfaces as a managed one.